The measurement filter's fields have opaque names: gaa, gab, gac, gad for the four analog channels and gae, gaf for the counters. The same goes for the coefficient and counter converter slots. Code that reads them, such as the diagnostic status update and the main-counter header, is hard to follow. One call site already refers to Filter.Channel1 through Channel4, and another reaches the filter through a member called dqp. I want descriptive, consistent names used everywhere, so the code reads clearly and every caller agrees on them.

Right now UpdateDiagnosticStatus copies Filter.gaa through Filter.gad into channel1 to channel4. ApplyMainCounterHeader appends the main-counter suffix when Filter.gae is non-null and is the same reference as the counter passed in. These fields are filled by LoadMeasurementBindings: gaa and gac come from the pressure and temperature address matches, gab and gad from the type-30 analog objects that the second coefficient converter points at, and gae and gaf from the type-53 counters that the two counter converters reference. The names say none of this. Callers have drifted as a result. One place compares against Channel1 through Channel4, and another goes through MainDetail.dqp instead of MainDetail.Filter. That is probably why the build or the reading is broken.

I'm choosing Analog1 to Analog4 over the Channel naming that one call site already uses. The type is ANALOGDATA, and the counters and converters follow the same pattern: Counter1 and Counter2, CoefficientConverter1 and 2, CounterConverter1 and 2. This is a pure rename. The null checks, reference comparisons, and the order of the lookups in LoadMeasurementBindings stay exactly as they are. The header still gets appended on every call for the main counter, and the lookup of object 0 for types 34 and 35 is untouched. The dqp access in the counter combo code should point at MainDetail.Filter. I'll still check that Filter really is the object dqp referred to. The editState.gbe field is being renamed too, to SelectedIndex5. Several comments still mention fzw, fzx, fzy and fzz, and they should probably be updated as well.

Every reference to the old names across the project has to move together. A full build is the main check. A test should confirm that after LoadMeasurementBindings, the main counter header is applied only when the counter is Counter1, and that the set-point buttons appear only for the four Analog items.